On phones set to a language that writes decimals with a comma, the player controller breaks: the saved tuning values (speed, rotation, drag, acceleration, equipment values) are stored with "." but are parsed using the device's number format, so loading throws or gives wrong numbers. The sledge should behave the same on every device. Three smaller faults also need fixing. The broken-sledge object lingers instead of going away. Landing during the start delay unlocks steering too early. The turn and up/down animation values can stick slightly off zero instead of settling.

Every float.Parse call in PlayerFlow uses the current thread culture. That covers rotate in Start, speed and speedAdd in UpdatePlayerSpeed and the reset path, drag from staticValues "15", iceRot, airRot, accel, and the eq6 and eq8 equipment values. Start even says so in a comment: the saved value must parse with the current culture's format or it throws. The stored strings use "." as the decimal point. On a device with a comma-decimal culture, a value like "1.5" either fails to parse or is read as something else. Parts of the save data already use "," as a field separator, which EquipItem and the PlayerAbil scripts split on with IndexOf(","). So switching the data to comma decimals is not an option. The parse has to be pinned to a known format.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse. I could set the thread culture globally at startup instead. But that would also change how numbers are formatted for display elsewhere and hide the dependency, so I'd rather make each parse explicit. The same pass is needed in PlayerActiv0, PlayerActiv2 and PlayerActiv4, in PlayerAbil0, PlayerAbil1 and PlayerAbil3, and in EquipItem. Any other scripts that read saved floats still need a look. The single-digit multiplier taken with Substring(2, 1) from "cup" or "lvl" parses the same in any culture. I'll still give it the invariant culture so every call looks alike.

DestroyBreakObject currently just deactivates pSledgeBreak. The broken-sledge object is probably spawned per break, so hiding it leaves inactive copies piling up in the scene. I'll Destroy it instead. The existing null check still guards the call. Unity's overloaded equality should treat a destroyed object as null afterwards, but I should check whether anything else still uses pSledgeBreak after this and expects it to be merely inactive.

On landing, the code cancels any pending sAirRotation switch and then calls enableRotation unconditionally. If the start delay has scheduled enableRotation through Invoke, an early landing turns steering on before that delay ends. Guarding the call with IsInvoking("enableRotation") leaves the scheduled call in charge while it is pending. Once nothing is pending, landing behaves exactly as it does now. The guard uses the method name as a string, so it will quietly break if enableRotation is ever renamed.

In the animation easing, the turn and up/down branches have a dead zone. When current_AnimTurn is between -velocityTurn and velocityTurn, it is snapped to 0 and the method returns early. The same happens for current_AnimUpDown, which also clears isPlayerDown. In both cases the return comes before playerAnim.SetFloat. The field becomes 0, but the Animator keeps the last small nonzero value, so the sled stays slightly leaned. I'll push the zero to the Animator before returning, using animTurnHash and animUpDownHash.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE. They should check that values like "1.5" parse to 1.5 everywhere PlayerFlow and the equipment scripts read them, with no exception. For landing, a test should land while the start-delay invoke is pending and check that steering stays off until it fires. It should also check that steering comes on at once when nothing is pending. For the animation, drive a small turn and up/down value into the dead zone and check that the Animator parameters read exactly 0. For the break object, check that it is gone after DestroyBreakObject rather than merely inactive.